The admin client's subscription node no longer compiles. It sets the "LastAlive" column's sort type with an enum member name the shared content-property sorting type no longer has, and it imports a remoting namespace it doesn't need. The node should build again and still sort "LastAlive" chronologically.

When the subscription node fills its properties, it assigns `lWork.LastAlive` to the "LastAlive" property and sets its `SortingType` to `ContentPropertySortingType.DateTime`. That member is gone. Across the admin client nodes, the old members `Date`, `DateTime`, `Numeric`, `Text` and `String` are being replaced by `DateTimeSort`, `NumericSort` and `CaseInsensitiveSort`. So I map `DateTime` to `DateTimeSort`, which keeps the date-based ordering. Falling back to a text sort would compile, but it would order timestamps as strings, so I rule that out. I don't add a compatibility alias either, because the other nodes are moving to the new names too.

The `CALNETEC.CAClient.Remoting.CoreServices` using appears unneeded here, and the other nodes are dropping similar remoting imports. Before I remove it, I still need to check that nothing else in this file resolves a type through it. Any other `SortingType` assignments in this file should get the same mapping. A test should confirm that the "LastAlive" column sorts by time, including when two entries fall on the same day.